Status bar code in several dialogs and in the tests picks icons out of Globals.StsIcons with bare numbers like 0 and 1. Nobody can tell which icon is meant without a comment, and a reordering would silently show the wrong icon. Icon lookups should name what they mean.

Right now UpdateStatusBarLastError in this dialog shows Globals.StsIcons[0] when LibWrapper.LastError equals cvSuccess and StsIcons[1] for any other code. Only the comment above it says what each index means. The same literal indices show up in other dialogs' UpdateStatusBarLastError, in UpdateStatusBarComunication (2 and 3 for transfer on and off), and in the test assertions. The real problem is that the meaning sits in comments, not in the code. I'll index through Globals.StsIconsEnum (OK, ERROR, COMUNICATION_ON, COMUNICATION_OFF), cast to int. That keeps StsIcons as an indexable array, so nothing else that reads it has to change.

The enum's values have to match the order the icons are loaded into StsIcons, and that load order still needs a look. The comments that mention icon numbers get reworded to use the names. The tests should switch to the enum too. They should still check with Assert.Same that the success, error, and communication on/off panels hold exactly the expected icon instances.